The project no longer compiles wherever a `GetUInt` result from a parameter set is stored in an `int`. This affects the navigation result panel's result count and focus index, and similar reads elsewhere: chart updaters, zoom, line spacing and fill combos. These reads need to build again without changing what the code does.

In the result handling, `ResultSet.GetUInt` is assigned straight to `int` locals: `count` and `result_count` from `ResultCount`, and `focus_index` from `FocusIndex` when the list has no selection. It appears `GetUInt` now returns an unsigned type. C# gives no implicit conversion from that to `int`, so every such assignment fails to compile. I could change the locals to `uint`. But `focus_index` starts from `ListResult.SelectedIndex`, which is checked against `< 0`, and it is compared with `count`. Going unsigned would spread through those comparisons and the list APIs. An explicit `(int)` cast keeps the signed logic as it is.

The cast wraps any value above `int.MaxValue` to a negative number. For result counts and indices this is probably never reached; a wrapped count would fail the existing `count > 0` check and skip the work, but a wrapped focus index would still pass `focus_index < count`. The same cast is needed at every other `GetUInt` call site that assigns to an `int` or to `SelectedIndex`, so the whole solution has to build cleanly. A test should confirm that the result count and focus index round-trip unchanged for normal values.